Rich text layout misplaces wrapped text. Runs of different font sizes should sit on a shared baseline, but they end up shifted up by their own height. Each wrapped piece should be sized by its own text. A run whose first word doesn't fit should just start a new line, without leaving an empty piece behind.

Offsets in the layout are baselines, so each text object should hang above offsetY with its bottom edge on it. AddTextObject sets Bottom to the padding plus offsetY minus the object's height. If Bottom is the bottom edge, as the comment implies, this subtracts the height and lifts each piece by its own height. Taller runs then rise further than short ones, so mixed sizes can't share a line. Setting Bottom to padding plus offsetY is enough.

On the wrap paths, the piece cut off before a break is passed the `size` computed earlier in the loop. That value probably describes something other than that substring, so I'll measure each word with ComputeTextSize instead. When lastWordLength is 0, the line-break path still emits an empty object. I'll guard it the way the other path already does. A test should check that two sizes on line one share a bottom, that each piece's width matches its text, and that no empty objects appear.